The line control in CalteRia.Controls still carries the placeholder name "ContrTest" in its designer code, both as its Name and in its load handler's name. That makes it hard to tell what the control is in the designer and when reading code. The control should be identified consistently as CLine.

Today the designer's InitializeComponent comment and the Name property both say "ContrTest", and the load handler is named ContrTest_Load. The control itself is the line control, which handles horizOrient in its load logic. The leftover test name is purely cosmetic, but it is misleading. This pass is part of a wider naming cleanup alongside renames like lblRead to btnOpen and btnSaveKW to btnClose. So I align the designer comment, the Name string and the handler name with CLine rather than leave a mismatch.

Renaming a method that is wired as an event handler means its subscription must follow. I still need to check where ContrTest_Load gets attached to Load, probably in the designer or the constructor, and update it. Otherwise it breaks the build or silently stops running the orientation setup. I should also check for any lookups by the "ContrTest" name string elsewhere. A quick check is that a CLine placed in both orientations still sizes itself correctly on load.